Every call site reaches a manager singleton through its generic base class, as in SingletonMonoBehaviour<AudioManager>.Instance or SingletonPersistantPrefabedMonoBehaviour<MusicManager>.Instance. The calls are long and noisy. Worse, each caller has to know which singleton flavour a manager uses, so moving a manager to another singleton base means editing every caller. I want all callers to reach each manager through the manager's own type, for example AudioManager.Instance. Behaviour should stay exactly the same: the loading screen's sounds, music muting and banner hiding, and every other caller.

In the loading screen coroutines, the door-closing and door-opening sequences call the AudioManager, MusicManager and AdsManager singletons. Each call names the singleton base class with the manager as its type argument. The same pattern appears in the options panel, the section lock, GameLogicManager, the UI button base and the main menu start behaviour. This is the source of the coupling: the caller spells out whether a manager is a SingletonMonoBehaviour, a SingletonPerSceneMonoBehaviour or a SingletonPersistantPrefabedMonoBehaviour.

C# lets a static member of a base class be reached through a derived type. Each manager probably derives from its singleton base with itself as the type argument. If so, AudioManager.Instance binds to the same static member as SingletonMonoBehaviour<AudioManager>.Instance, and IsInstantiated works the same way. So I can shorten every call site without adding forwarding properties to each manager, and the change has no effect at run time. I still need to check that each manager named this way really derives from the matching closed generic base. If one did not, the shorter form would fail to compile or would point at a different static.

The edit is mechanical, but it has to be applied across every file that uses the long form, not only this one, so the codebase is consistent. The ordering in the coroutines must not move. In the opening sequence, the clip length is still read after the end-of-frame wait, so the Open trigger has taken effect. A clean compile is the main check. After that, a playthrough or test should confirm that the door sounds play, the music mutes and unmutes over the clip length, and the banner hides when the doors open.